Each command handler in the GPS socket server's `Command` namespaces loads a per-model `AnalyzeHandle` DLL by reflection with the same logic, but every copy names its locals differently (`S_class`, `space_name`, `NAMESPACE`, `asm`, `m`, `o`, and so on). A vague buffer name, `tempByte`, also hides that it holds the IMEI. Reading and comparing these handlers is harder than it needs to be. The naming should be consistent across the DU handler and its siblings, with behaviour left exactly as it is.

In the DU handler, `model_EventTempData` builds a class name and a DLL file name from `_temp.product_model` with the `.DU.AnalyzeHandle` and `.DU.dll` suffixes. It loads the assembly with `Assembly.LoadFrom`, resolves the type, gets `AnalyzeData`, creates an instance and invokes it with `_temp`. The DT handler already uses `className` and `dllfile`, so I'm adopting those. I'm also standardising the rest across DU, DD, DV and DT: `assembly`, `type`, `methodInfo` and `obj`. In the request path, the 15 bytes copied from offset 2 of `requestInfo.Body` are decoded as ASCII into `_temp.imei`. Naming that buffer `imei` says what it holds.

Pulling the reflection block into a shared helper is tempting because the four copies differ only by the suffix. That would touch more structure than a naming cleanup should, so I'm keeping each method's shape and only renaming. The string literals, the call order and the exception behaviour stay identical. This includes the existing lack of null checks when the type or method isn't found, which I'm not addressing in this change.

The related touch-ups in other commands belong to the same cleanup and need to land together. These include the `CRC.GetStringToHexByte` rename, the `sOTAData` rename, and dropping redundant `System.`/`log4net.` qualifiers. Everything should still compile and dispatch the same way. No behavioural test is needed beyond building and checking that one DU message still routes to its model DLL.